Updating an SP2D detail line to an amount past what is left of the DPA for its account is accepted today, as long as the earlier stored amount was within limits. The new amount is saved even though it overspends the DPA. An update like this should be refused with the usual per-account DPA message, and the stored amount should be put back, so that realisation can never pass the DPA through an edit.

In the `else` branch of the update, `ValidateValue(GetAdapter(), 1)` runs before `base.Update(label)`. The comment says this is so that a failure leaves the stored row unchanged. After the write, only `ValidateTotal` runs. The per-account check probably adds up realisation from what is stored, so before the write it still counts the old 4,500,000 and lets a raise to 6,000,000 through. `ValidateTotal` does not look at the per-account DPA limit, so nothing catches the new amount. The code already has a roll-back path after the write. When the post-write check returns an error and the user is not a superuser, it restores `Nilai` from the session's current `Sp2ddetrtlControl`. I can reuse that path.

I keep the pre-write check so the early refusal still happens for cases it can see. I also run `ValidateValue` again after the write, joined with `?? ValidateTotal(...)`. That way the per-account error wins over the total error, and the total check still runs when the account check passes. I prefer this to changing `ValidateValue` to work on the pending amount, because it reuses the existing roll-back path. The `AllowSuperUser` bypass stays as it is. I'll update the comment to say the check runs on both sides of the write. The test should raise the amount to 6,000,000 and pin the exact refusal text: DPA 5,000,000, realisation 6,000,000, remainder -1,000,000. It should then assert that the stored `nilai` is back at 4500000.00.